The wand definitions lean on shared setup helpers with numbered names like W19, W05Setup, W14Kit and W16Setup. The names say nothing about what each helper is for or which group of wands uses it. Anyone reading the Natsu Wand has to go and find the helper to learn what it is. The helpers, and every call to them, should have descriptive names, including mentions inside doc comments. How the wands behave in game must not change: same base wand preference, same spells, same charges and recharge, same secret flags, same order.

Right now the Natsu Wand builds itself entirely through W19. PickBase calls W19.PickBase with the preference order PropWandOfElements, PropWandOfBasics, PropWandOfTelekinesis. Setup first checks that sAny is not null, logging an error and returning false if it is. Then it makes five W19.Add calls, each passing the template, the catalog, sAny, a display name, a key, the charges and recharge values from Cfg, a secret flag and a trailing array of candidate spell IDs. The class summary also describes the spells as added through W19.Add. The Denji Wand uses the same W19 helper, and its key constant's doc comment mentions the W19.Add calls by name.

The problem is only about naming. "W19" reads like a slot number, not a purpose. Next to W05Setup, W14Kit and W16Setup it gives a reader no clue which helper goes with which wand family or why there are several. I want each helper named for the group of wands it serves. W19 becomes EdwardKit, W05Setup becomes SoulReaperSetup, W14Kit becomes OnePieceKit and W16Setup becomes HeroSetup. Every caller moves with its helper.

I did think about merging these helpers into one shared kit, since they clearly do similar work. The code argues against that. The signatures differ. W14Kit.Add takes the candidate array before the display name, plus an extra SpellData and the secret flag at the end. W05Setup.Add takes a fallback and the spell IDs as trailing strings. W19.Add accepts a trailing array here and loose strings in the Denji Wand, so it probably takes a params string[]. Merging them would mean settling those differences and could quietly change which base spell a wand picks. A plain rename keeps every argument exactly as it is and carries no risk to behaviour.

The edge cases are the references a compiler won't catch. The Natsu class summary and the Denji key comment both name the helper in prose, so they need the new name too, or the docs will point at something that no longer exists. Any other wand file that calls W19, W05Setup, W14Kit or W16Setup has to be updated as well. I'll search the whole project for each old identifier rather than trust memory. The helper class definitions themselves get renamed along with their callers. The string literals stay byte-for-byte the same: the prop names, the SPELL_ IDs, the display names and the error message. So do the spell order in voice.spells and the NatsuForceSecret flag on Dragon Force.

Beyond the helpers, I expect to update the Urahara, Uraraka, Nami and Denji definitions, plus any other wand that uses these helpers. Each of those files changes only in the identifier, and the argument lists stay untouched. If anything outside these wand files reflects on type names, such as logging or config keys built from a class name, it still needs a look. That seems unlikely for static helpers.

For verification, the build must compile cleanly with no remaining reference to the old names. That alone proves the rename is complete for code, and a text search covers the comments. For behaviour, a check that the Natsu Wand still produces five spells should pin down the order roar, fist, wing, eat, force, along with the configured charges and recharge and Dragon Force's secret flag following config. It should also confirm that a missing sAny still makes Setup return false.